The settings code is hard to read because the names it depends on say nothing about what they hold. The application object's handle on the program installation is called "poolService". The interface language string is called "readerService". The check for whether settings are kept for all users or only the current user is called "CalcModel". Anyone working on how settings are loaded, saved or reset has to trace each of these to learn what it means. The names should describe what they are: the installation, the language, and the all-users scope. The settings files on disk and the program's behaviour must not change.

The settings class leans on the application object in a few places. It reads and writes the interface language through `app.readerService`, under the "Interface"/"Language" key with "en" as the default. When it resets to defaults, it builds a fresh `DocuFreezerSettings` from `app.poolService.CalcModel()`, which tells the constructor whether the settings live in the all-users location. It copies "CheckForUpdates" and "Language" from `app.poolService.loadedIni`, the install INI, into the "Interface" section. It reads the install-time language for the language picker from the same INI. It also reads "InstallTime" from that INI so it can drop a settings file that is older than the installation. The logic is fine; the names hide it. "poolService" is the installation, "readerService" is a language code, and "CalcModel" answers a yes/no question about settings scope. Why the names took this form is unclear, but none of them matches what the member does.

The fix is a rename across the places that share these members. The class behind the installation becomes `InstallationHelper`, the base of `DocuFreezerInstallation`. The App field becomes `installation`, the language string becomes `language`, and `CalcModel` becomes `SettingsForAllUsers`. In this file that means updating each `poolService` access to `installation` and each `readerService` to `language`. I also update the comment on the defaults object so it says the storage location is decided by the installation rather than by the old name. I considered wrapping the old members in better-named accessors to keep the change small. That would leave two names for the same thing, and the settings code would still show the old ones in places. A straight rename is cleaner, and the compiler finds every reference I miss.

The INI section and key strings must stay exactly as they are: "Interface", "Install", "Language", "CheckForUpdates", "InstallTime" and "AllUsers". The defaults must also stay: "en" for language, and false for the all-users flag read from the install INI. Existing settings files and install INIs will then load the same way. Only C# identifiers change. Nothing is written under a new name, and the stored value of the language is still the same string.

Other files have to move with this. The App class declares the field and creates the installation object at startup, and it calls the install, uninstall and integrity-check methods, which get clearer names too. The main window builds its `appSettings` and the activation wrapper from the installation. The logger's header calls `Serial` and the settings-scope method, which is renamed to `GetSettingsScope`. The helper's protected product info field gets a plain name as well. I keep every method body the same and change only names. The App also renames its list of command-line parameters. Any readers of that list elsewhere still need a look so they compile.

Edge cases are limited because behaviour should be identical. The main ones are the reset-to-defaults path, which creates a second settings object with the same scope flag, and the save path, which copies the two install keys before writing. Both keep their order: the defaults path still copies before `ApplyToMainWindow(false)`, and the save path still collects from the window before copying and saving.

A test should pin down that behaviour is unchanged. A language set on the app should save under "Interface"/"Language" and load back the same. A reset should take "CheckForUpdates" and "Language" from the install INI's "Install" section. The all-users flag should still pick the settings location. A settings file older than "InstallTime" should still be deleted on load.